When an encoding job is cancelled, the code feeding frames into the media encoder can hang forever: once the encoder stops taking frames, adding video data just blocks. Cancelling should instead make further enqueue calls fail promptly with a cancellation exception, so producers can unwind and the job can stop cleanly.

The encoder probably holds frames in a bounded queue drained by a background worker, and EnqueueVideoData probably blocks while that queue is full. When the cancellation token passed to MediaEncoder fires, the worker probably stops draining. The queue then fills, and the producer waits forever on a slot that never frees up. The fix is to make the blocking enqueue observe the same token, so a waiting producer wakes up with an OperationCanceledException. Completing the queue on cancellation would also release producers, but they would get a different exception type. Silently dropping frames would hide the cancellation from the caller. Neither tells the caller plainly that the job was cancelled.

The test should pin down the worst case. I cancel before any frame is sent, then push more frames than the queue can hold (ten) from a background task. Whatever the queue's exact size, the producer then has to block unless the token frees it. I use ThrowsAnyAsync so a TaskCanceledException also passes. The wait has a 30-second cap, so a regression fails the test instead of stalling the run. The unmanaged frame buffer is freed in a finally block.